The friends league creator pane no longer builds. It imports a `Sync` namespace it doesn't need, and its analytics call passes `LoadPlayerDriver` a named argument the method doesn't accept. It should compile again and still record analytics when the player leaves the creator.

`RecordAnalytics` loads the player driver on a background thread and then passes it to `AnalyticsService.RecordExitedFriendsLeagueCreator`. The load is called as `LoadPlayerDriver(forceLoadLiveryOverride: false)`, but that name doesn't match the method's parameter. Other callers pass `createNewIfNotPresent`, `decryptNameInPlace` or `sortRaceResults`, which suggests the call sites drifted away from the real signature. The parameter these callers are being aligned on is `requireMultiplayerEnabled`, so I'll pass `requireMultiplayerEnabled: false`. Analytics needs the driver whether or not multiplayer is on, so `false` fits. The `using Sync;` directive isn't needed in this file, so I'll drop it. I'd still check whether anything else here relied on it.

I'm keeping the named argument rather than relying on the default. That way the call states its intent, and it matches the receiver and home panes. The other call sites are being corrected too. A check should confirm that the pane compiles and that leaving the creator still records analytics with the player's driver GUID and the invites that were sent.